When blobs fuse into a blobmega during the actor tick loop, actors are removed mid-loop. The batch loop then indexes past the shrunken actor list and fails. Ticking should survive removals that happen during a tick, and the comment on RemoveActor should say what really happens.

The batched tick computes startIndex and endIndex from tickIndex, batchSize and actorCountLocal, which is a count taken before the loop. It then walks _actors[i] up to endIndex. The comment on RemoveActor claims it is only called after ticking or from outside the loop. Blob fusion breaks that: it calls RemoveActor from inside an actor's Tick. The list shrinks, endIndex goes stale, and _actors[i] can read past the end.

The simplest fix is to also bound the loop by the live _actors.Count. I could defer removals to after the loop, which would avoid skipped ticks. But fusion probably needs the removal to take effect right away, and deferring would mean a queue and more changes. So I accept that the shifted indices make a few actors miss that frame's tick, and I update the comment to say so. The blob test should show that ten blobs fuse into a mega and three megas into a blobzilla without throwing. Waiting for those conditions is more reliable than fixed delays, since skipped ticks can change the timing.